Opening a content page sometimes fails or shows a broken header. If a page's ScriptFlag contains 'R' but the page has no script loaded, the page load errors out instead of just skipping the script step. Separately, when a model name or page title contains characters such as <, > or &, the breadcrumb navigation shows mangled links or text. Both should work: the page should load without a script, and names should appear exactly as typed.

After building the operation list, the page checks only that `_contentPage.ScriptFlag` is non-empty and contains 'R', then enters the block that lets the script take part in the `GetOperAuthSet` call. That block probably uses `PageScript` directly, so a page flagged 'R' with no script attached fails with a null reference. The flag and the script's presence can disagree, so I add `PageScript != null` to the front of the condition. Without a script the block is skipped and `ctrls` stays as built from the control operations, which matches how a page without the flag already behaves. I'd rather guard here than try to keep the flag in sync with the script, because the flag is stored data I don't control at this point.

The breadcrumb in `dnLit.Text` is built with `string.Format` and `_model.Name` and `_contentPage.Title` go into the markup raw. A name with markup characters then breaks the anchor or the surrounding text. I wrap both in `HttpUtility.HtmlEncode` in the model branch, and the title in the branch without a model. The ids are numbers or similar and the resource strings are our own markup, so they stay as they are. I keep the placeholder numbering, including the two nulls that hold positions {0} and {1} in the model-less branch.

Tests should cover a page flagged 'R' with a null `PageScript` loading without error, and titles and model names containing <, > and & appearing literally in the breadcrumb, with the links still pointing to the right ids.